The test helper for granting a brand's specified series takes an optional flag for "all series" placed before the permissions list. Every caller has to pass `false` just to supply permissions. The helper should only grant the listed series and accept permissions directly.

Right now `TestAccredit.For` takes `brandId`, `seriesIds`, an optional `bool allSeries = false`, and then `params string[] permissions`. The optional bool comes before the params array, so a call like `For(1, ids, "perm")` won't compile: the first string can't bind to the bool. Callers end up writing `For(1, new[] { 1, 2 }, false, permissions)`, which is noise. The summary comment also says the helper grants the *specified* series of a brand. Setting `IsAllSeries` contradicts that.

I'll drop the parameter and always set `IsAllSeries = 0`, rather than reordering it to the end, since params must be last anyway. The `Licensed` helper in the other test file changes to `For(1, new[] { 1, 2 }, permissions)`. I still need to check every other call site. Any that passed `true` would need their own setup, and any that passed `false` only need the argument removed. The tests that go through `Licensed` should keep their current behaviour, because the value it already passed was `false`.